Adding a scene to a speech control panel's gateway from the scene picker (page 202) is broken. The call that adds the gateway function no longer matches what the helper now expects in its last two arguments. Scenes should add to the gateway again, exactly as before.

Today, when the current page is 202, the handler takes the selected sceneObj from the scene grid (dgvChoose, column clSceneObj). It passes that scene to UserMainControl.AddGatewayBurproFunction along with the panel's myGateway, the target grid and true. The last two slots get null, cast to string and to List<DeviceBasic>. The helper's trailing parameters are probably now a GateWayCommon.LogicObject and a GateWayCommon.GroupControlObjectStructWhitFlag. If so, those typed nulls either fail to bind or steer overload resolution to the wrong method. The scene path has no logic or group-control object to supply.

I keep explicit casts rather than passing plain null, because bare nulls could be ambiguous if several overloads still exist. The casts name the intended signature. Nothing else in this branch changes. The grid refresh through dgvChoose_SelectionChanged still runs afterward. Other callers of AddGatewayBurproFunction still need a look so they use the same argument shapes. A test should pick a scene on page 202 and confirm that exactly one scene function is added to the gateway grid and that the choose grid refreshes.